The script group tree view has several small glitches. Every refresh gives disabled groups a brand-new strikeout font, even when they already have one. If the script list changes while the tree is being rebuilt, that change is lost until some later change arrives. Starting a label edit on a node that cannot be renamed still turns on keyboard capture. Dragging a script onto a node deeper than a group can pick up a bogus drop target. Refreshes, edits and drops should each behave correctly.

There are four separate faults. In the group refresh, any group that is not enabled gets `child.NodeFont = new Font(...)` on every pass, so a new Font object is made each time. I only need to create one when the node has no strikeout font yet. In the timer handler, `listChanged` is reset after `RebuildTreeView` runs for every session. A change event that fires during the rebuild sets the flag, and the trailing reset then wipes it out. Moving the reset to just before the rebuild means such a change keeps the flag set and triggers another rebuild on the next tick. It also means the flag is only touched when it was already true.

In `tv_BeforeLabelEdit`, `e.CancelEdit` is set for root nodes, nested nodes, "(ungrouped)" and "(filters)", yet `keyboardHook.SetOverride(true)` is still called. A cancelled edit probably never reaches `AfterLabelEdit`, so the override would stay on and keep stealing keystrokes. I should turn it on only when the edit is not cancelled, rather than trying to undo it somewhere else.

In the drop handler, if the target is neither a group nor a script directly under a group, `dropGroup` keeps whatever value it had before. I'll return early in that case, the same way the "(filters)" check does. Tests should cover these: disabled groups keep the same font instance across refreshes, a change raised during a rebuild causes a second rebuild, a cancelled edit leaves the override off, and a drop onto a deep node does nothing.